The UI project's code-behind files, including PerformTaskPageSegmentView, carry using directives for namespaces that appear not to resolve or are unused, and they repeat XAML compilation settings per class. The project should build cleanly with tidy, consistent code-behind.

PerformTaskPageSegmentView currently imports Alvevo.Arclight.Base.UI.Controls, Alvevo.Arclight.Base.UI.Helpers and Syncfusion.SfSignaturePad.XForms. Nothing in this class seems to need them, and they probably break or clutter the build. The class is also marked with XamlCompilation(XamlCompilationOptions.Compile). Sibling views such as HomePageSegmentView, ToDoPageSegmentView and BoCheckoutAddonsControl have the same pattern of stale imports. I will remove only the directives that are really dead and keep ZXing, FFImageLoading.Svg, Plugin.Media, StateSquid and the Syncfusion list view, since the body probably uses them.

I am dropping the per-class XamlCompilation attribute on the assumption that compilation is set once for the whole assembly. I still need to check that setting exists, or the views fall back to runtime XAML parsing. Other files change too, so I will go through the remaining code-behind files the same way. The check is that the project compiles and each segment view still inflates its XAML at runtime.